When the tutorial goal step moves on while a menu has hidden the pointing finger, the finger is never told to come back, so its animator can stay in the hidden state. The finger should be restored whenever a step ends with it removed.

In the tutorial step setup, menuStates turns menu openings into "RemoveFinger" and closings into "ShowFinger" until the goal step changes. It is then followed by showFinger, which should re-send "ShowFinger" if the last state was "RemoveFinger". But the ternary reads menuStates.Value once, when the pipeline is built. At that point nothing has been emitted yet, so the value is probably the default and showFinger is always Observable.Empty. The restoring trigger never fires.

The choice has to be made when Concat reaches showFinger, which happens after menuStates completes through TakeUntil. Wrapping Observable.Return("ShowFinger") in a Where that reads menuStates.Value moves the check to that moment. This does what an Observable.Defer would do, with less code. A test should open a menu while the finger shows, advance PlayerGoalStep, and expect a "ShowFinger" trigger. It should also check that no extra trigger fires when the step ends with the menu closed.